The achievements (succes) screen reports the wrong tier total for the KmfallONERUN and avoidObstacleONERUN families. Each has four tiers, but the screen says there are three, so players see impossible progress such as a fourth tier out of three. Every family's total should match its real tier count.

In the test table each family is described by its first id, its tier count and the total the screen is expected to show. For every family the count and the total agree, except KmfallONERUN (ids from 10, count 4) and avoidObstacleONERUN (ids from 22, count 4), which both expect a total of 3. So the test has been asserting the same wrong number the display produces. I suspect the total for these families is set somewhere other than from the tier list, and that two of those values were never updated when a fourth tier was added. I still need to check where the display gets its total and correct it in the production code too, not only here.

I'd rather have the total follow from the tiers that actually exist in a family than keep a separate figure that can drift again, if the code is laid out to allow that. Changing the expected totals to 4 makes the test state that total equals count for all nine families. The edge cases are the last tier of each of these two families: it should read four of four, and the next-tier hint should behave correctly once nothing is left to unlock. The secret entries are not part of this issue, and their names should stay hidden.